The tests cover the PFR pieces in isolation, such as file-name parsing, but nothing checks the whole path a policyholder follows for a personified report. That path is: start the program, import an СЗВ-М file as СведенияПФР, accept it without the outside format check, sign it, and encrypt it for the local ПФР office. Breakages anywhere in that chain go unnoticed until a user hits them. I want an automated test that runs this job end to end, the way the program actually starts. It should confirm each step leaves the document in the expected state.

Right now this test class gives each test a fresh directory, an SQL CE adapter and a filestore, and tears them down afterwards. The tests call parsers directly, for example reading the GUID and exchange and transaction type codes from a PFR file name. Nothing starts the engine, loads plug-ins and actions, logs a user in or shows the main form. So the import, sign and encrypt actions are never exercised together. I want a helper that starts the program the way Main does and returns an engine logged in to a new local organisation of a given type. Its extra-info pairs, such as КодУчасткаПФР, should be settable.

For that I build the engine from the pieces Main uses: Program.createEngine, Program.openDatabase and Program.startEngine, with the database and filestore inside the test directory. I still need to check that these are reachable from the test project. They need the real program folder, with the Plugins and config subfolders, so I walk up from the test assembly until I find a bin folder holding Courier.NET.exe and config. The PFR file parser reads its document-type descriptions relative to Application.StartupPath. Under the test runner that is the runner's folder, so I set its static pfrDocTypes from ref/PfrDocTypes.txt in the program folder, through a small subclass. Then I create an operator abonent, the organisation served through it, a user with a GOST certificate, and the main form, and I switch to that account.

Certificates need care. Signing and encryption both look up the user's certificate, so each user gets one with full sign rights that is also marked for encryption. The organisation's PFR recipient also needs a user and an encryption certificate, or there is nobody to encrypt to. TransportTests already makes self-signed GOST certificates with their keys, so I make makeGostCert internal and reuse it rather than writing a second generator. The technical signature of containers probably takes the certificate from the personal store, so I also drop the .cer into Mono's My store folder.

The import shows modal windows, including the confirmation that no format check was done. A test cannot click them, so a WinForms timer polls the open modal forms. It records each title and all control texts, presses the accept button when OK is wanted, and otherwise sets DialogResult. The recorded texts double as assertion messages, so a failure shows what the program said. The outside checker (CheckPFR, ПОПД СФР) is not present here, so I append a CheckPFR element with enabled="false" to the settings rather than try to install it. That also makes the no-check path the one under test.

One thing in production code also has to change. checkImagesPack runs checkImage on every file it is given. A report XML or a PDF is not a scan and should not come back as a failed scan. I make it check only files that isImageFile accepts and skip the rest. If the report ever reaches that check during import, that keeps it from being rejected.

The test writes an СЗВ-М file with a registration number matching the organisation's. It runs "IMPORT СведенияПФР сведения *" on the test directory and takes the newest document by its maximum DOC_ID. It should pin down that the document type is СведенияПФР and that the user saw "Форматно-логический контроль не производился". The state should be CHECKED with extState NOFLK. The SIGN action should then give SIGNED and CRYPT should give CRYPTED, with the document reloaded after each step so the assertions read the stored state rather than a stale object.